The ride tests for location 1 level 1 do not play the course as a player would. To get a slam, they reach into the game's boulder list and teleport the boulder onto the rider. That bypasses how the hazard actually meets the rider. Now that the boulder past checkpoint 2 lies in the rider's path, the tests should rely on it. A rider who never jumps should be slammed there and respawn there until game over. A rider who jumps over it should finish cleanly and earn the no-slams achievement.

Right now the slam test drops in, waits 250 frames, and calls RollBoulderIntoRider. That helper finds the active SkaterControl and moves the first entry of GlobalSettings.boulderList to the rider's position plus (1, 0, 1). The test then checks for one lost life and a respawn at (61.2, -7.2). It repeats the helper four more times with fixed frame waits until GAME OVER. The comment above the helper explains why: every hazard lay past the boost arrow, which threw the rider over them, so no natural slam was possible. The finish test simply waits 1400 frames after the tricks and checks the complete popup and 5/5 tokens.

That reason no longer holds. The boulder past checkpoint 2 now slams a rider who does not jump. The helper now only hides how the real encounter plays out: the approach, the collision and the respawn point. It also ties the tests to boulderList internals and is the only reason the file needs UnityEngine. I'll delete the helper and the using, and let the course do the work. I considered keeping the helper as a shortcut, but then the tests would assert a respawn point that isn't checkpoint 2. They would also say nothing about whether a real rider can reach the hazard.

For the slam test, a rider who never touches the screen after DropIn should still have 5 lives at 1000 frames and 4 lives 30 frames later. That pins the slam to a narrow window rather than just "eventually". After 130 more frames, theSkater should be at (357.0, -27.6, -2.0). The Y matches the checkpoint height the obstacle tests now pass in, rather than the old fixed -17.4. Because each respawn puts the rider back before the same boulder, a single 1600-frame wait should burn the remaining lives and reach GAME OVER with 0 lives. Continue must restore 5 lives and must not put the rider back at X 357.0.

For the finish test, the rider has to clear the boulder. After the tricks I wait 840 frames, jump with a right-side touch at (800, 300), then wait 700 frames. The jump timing is the fragile part, because a touch too early or too late means a slam. That would cost a life and the achievement, so the test should fail loudly rather than pass by accident. Asserting "NO SLAMS ACHIEVEMENT!" alongside the complete popup and 5/5 tokens proves the jump actually cleared the hazard.

Elsewhere, ObstacleTests and LevelTests move along with this. Checkpoints now carry their own Y, and the tile check for 94 moves to its new map position. The rest of this test, from the Next button to loading level 2, stays unchanged.